The cached system analysis connector in the service base is rebuilt over and over, and it can end up pointing at the wrong database. It should be created from the configured system analysis data source and then reused for as long as that data source does not change.

Right now the getter checks the cached `_systemAnalysisConnector` against `global.Instance.SystemAnalysisDataSource`, but it builds the replacement from the whole instance through `Connector.GetAnalysisDatabaseConnector(global.Instance)`. The result is then cast with `as IAnalysisDatabaseConnector`. If that result does not implement the interface, the cast gives null and the null check forces a new request on every read. Even when the cast works, the connector may not be bound to the data source the equality check uses. In that case `IsDataSourceEqual` can keep failing, and the cache never holds.

I plan to build the connector directly from `SystemAnalysisDataSource` with `Connector.GetProfilerAnalysisDatabaseConnector`. Then the thing being compared and the thing being built are the same source, and no cast is needed. A looser cast or extra null handling would only hide the mismatch. Still to check: that `GetProfilerAnalysisDatabaseConnector` takes a data source and returns an `IAnalysisDatabaseConnector`, and how it behaves when the data source is null.

Tests should pin down three things. Repeated reads with an unchanged data source return the same instance. Changing `SystemAnalysisDataSource` produces a new connector. The returned connector reports equality with the configured source.